When deleting an entry, if the query that loads its detail rows fails, the delete still goes ahead without the reversing counter records. The stored counter totals then no longer match. A failed lookup should stop the delete and show an error to the user.

Right now the delete path calls PostDetailRows(nomor, ref writer), which queries the detail table through database.aocl. That call adds one counter record per detail row, with the value negated, to undo the row's earlier effect. When aocl returns a value above zero, meaning failure, the helper just returns. The caller can't tell this apart from a successful run, or from a null result, so it goes on to queue and execute the delete batch. The detail rows then disappear without their effect being reversed. I'm keeping the null-result case as it is, and the comment should say why.

The least invasive signal is to clear writer to null on query failure, since it's already passed by ref. Right after the call, the caller checks for null, formats an error using StringTable.ains with nomorTampil, reports it through ErrorReporter.qbz, and returns before ValueConverter.awcd and the batch. The alternative of changing the helper's signature to return a status would touch more code. A test should force the detail query to fail and check that nothing is deleted and the error is reported. It should also check that a null result still deletes.